Two comments in the board game view model still say the repository save is made with "raiseEvent false", but the calls actually pass suppressEvent: true. They should describe the parameter as it really is, so readers do not hunt for a parameter that no longer exists.

In the favourite toggle and in the add-to-collection path, the comments explain that the entity is saved without raising an event, so that OnBoardGameUpdated does not reload the screen. The second call visibly passes suppressEvent: true to DataRepository.UpsertAsync<BoardGame, BoardGameSavedEvent>. The comments still use the older wording, "raiseEvent false". The behaviour is right; only the wording is out of date, and it points at a parameter name the call does not use.

I am rewording both comments to "suppressEvent true", since the inverted boolean then reads the same way as the call site. Behaviour does not change, so there is nothing new for a test to pin down. It is probably worth searching the rest of the project for other comments or docs that still mention raiseEvent, and checking the repository signature to confirm that suppressEvent is the only name left.